The SimDis event interface forces every page, grid and chart to implement a "setup changing" notification. The three implementations shown here are all empty. The interface should stop requiring that notification, so implementers only deal with the events they use and the contract reflects what targets actually react to.

Today `ISimDisEventTarget` declares `SetupChanging()` next to `SetupChanged()`. When the dispatcher sees `SimDisEventNames.SimDisSetupChanging`, it calls `DetachNamedPeakList()` and then forwards `SetupChanging()` to `_target`. In the three implementations I can check, that forward lands in an empty explicit-interface method, so it does nothing. I will drop the method from the interface and the forwarding call. The detach step stays, because that is the real work on a setup change. `SetupChanged` dispatch is unaffected. I will also adjust the summary to say "the shared setup changed", since targets no longer hear about the setup changing beforehand.

The simpler alternative is a default no-op on the interface or a base class, but that keeps a hook nobody overrides, so deleting it is cleaner. Any other class implementing `ISimDisEventTarget` still needs a look. If one has a non-empty `SetupChanging`, that logic has to move into `SetupChanged` or into the dispatcher before I remove it. Explicit implementations will fail to compile once the member is gone, which makes leftovers easy to find. A test should confirm that a SimDisSetupChanging event still detaches the named peak list and that SimDisSetupChanged still reaches the target.